The Anthro special command reads poorly because of its local variable names. The damage local is capitalised like a type or property. The spawned paralysis effect is held in a vague `ob`. The player's transform is misspelled as `playerTranform` throughout the leap-and-return movement. The sibling Thief and Fighter commands have the same kinds of naming problems and are being tidied in the same pass. I want the Anthro command's locals to have clear, correctly spelled, conventionally cased names. Battle behaviour, timing and animation must not change at all. The goal is that this small family of commands stays consistent and easy to read.

Right now the Anthro command's main action works like this. It picks a random target, clamps `maxDamage` to at least 1, and rolls a local named `Damage` with `battleManager.RandomInt(1, maxDamage)`. That value goes to `EnemyDamage`, and `EnemyDead` is handled next. If the paralysis roll passes, it instantiates `BattleEffect` into a local called `ob`, sets that object's local position and Animator speed, waits, and then applies `Condition.まひ`. `MovePlayer` takes the player's battle image transform into `playerTranform` and slerps it along a downward-bent arc around `centerPos`. It snaps to `targetPos`, flips the sprite's scale to -1, lerps back to `defaultPos`, and restores the scale.

Nothing in the behaviour is wrong. The problem is readability. `Damage` uses PascalCase for a local, which in C# suggests a property or type. `ob` says nothing about what it holds. `playerTranform` is a typo that appears throughout the movement coroutine. All of them are local to their methods, so a rename cannot leak outside.

I'll rename `Damage` to `damage`, `ob` to `effect`, and `playerTranform` to `playerTransform`. I considered doing more while I'm here. I could pull the long `RPGSceneManager.BattleSystem.Encounter...` chains into locals, or factor out the near-identical `MovePlayer` shared with the Thief and Fighter commands. That would be tempting, but it changes structure and invites subtle differences: the arcs use different offsets and slerp multipliers, and Anthro plays the "EnemyHitKoutai" animation where Thief doesn't. Keeping this to pure renames keeps the work trivially reviewable. The sibling files get matching renames in the same pass: `playerTransform` in both, `isSuccess` and `held` in Thief, `hit`, `isSpecial` and `count` in Fighter. That way the three commands read the same way.

On edge cases, I need to check that `effect` and `damage` don't collide with an existing field or parameter in this class or in `SpecialCommand`. Shadowing a field wouldn't break the compile, but it would confuse readers. `damage` in particular is a plausible member name, so that one still needs a look. Nothing named `playerTransform` already exists in the method. The `ob.gameObject.transform` access becomes `effect.gameObject.transform`, which is redundant on a GameObject but harmless. I'll leave it alone so the change stays a rename. The `battleSpeed` and `rpgSceneManager` references stay exactly as they are.

No other code should need changes, because none of these identifiers are visible outside their methods. I'll still compile the project and search for stray uses of the old spellings in case a similar copy hides somewhere else.

For testing, there is no new logic to pin down. A compile check plus a quick battle run with the Anthro command is enough. I want to confirm that damage is applied, that the paralysis effect spawns at the enemy's position with the right animation speed, and that the character leaps along the low arc, flips, and returns with scale back to 1. If there are playmode tests around special commands, they should pass unchanged.